The httpSettings configuration section has a retry element, but nothing reads it. The HTTP client retry overloads that take no options always use built-in defaults. Those overloads should follow the configured retry settings when the element is present. When it is absent, they should keep the default exponential behaviour, so apps can tune retries without code changes.

NetSettings already returns the httpSettings section. When the section is missing, it returns an empty HttpSection rather than null. The section exposes a Retry element with strategy, count, backoff and interval values, but nothing maps those values onto the RetryOptions that the retry extensions consume. I will add a static RetryOptions property on NetSettings that builds options from Section.Retry. The HttpClientRetryExtensions static constructor will then assign that result to RetryOptions.Default, so every overload without options picks it up. RetryOptions lives in the Http namespace, so this file needs that using.

The edge case is an absent element. A configuration element still exists when it is missing and carries default values, so I check ElementInformation.IsPresent. If it is not present, I return RetryOptions.DefaultExponential, which keeps existing behaviour unchanged. The mapping copies the strategy, the count and the timing fields. StatusCodeExceptions and RetryOnRanges keep the constructor defaults, so server errors still count as transient.

While I am in the extensions, I will fix the supplied TransientErrorDetectionStrategy being ignored in both the exponential and fixed cases. Tests should pin three things:
- the fallback to the exponential defaults when the element is absent;
- the field mapping when the element is present;
- that a supplied detection strategy is honoured.